The interop wrappers in CheckVectorDistance (the info getter, OnCheck and the constructor) call the native runtime and receive an out parameter named returnValue. That name is misleading. The value is the native exception pointer that gets passed to Il2CppException.RaiseExceptionIfNecessary. The actual result of the call is held separately, in intPtr. Readers can easily mistake which pointer holds the result. The naming is also inconsistent with the other task wrappers, which use ptr or arg for the same thing. The out variable should have one clear name that says it holds an exception, used the same way across all these wrappers. Behavior must not change.

In CheckVectorDistance, each wrapper declares a local IntPtr called returnValue and passes it as the out argument of IL2CPP.il2cpp_runtime_invoke. Right after the call, that local goes to Il2CppException.RaiseExceptionIfNecessary. In the info getter and in OnCheck, the real result of the invoke is the returned IntPtr stored in intPtr. The getter converts that with Il2CppStringToManaged. OnCheck unboxes it with il2cpp_object_unbox and reads it as a bool. So returnValue never holds a return value. It is the exception slot, and the name says the opposite of what it holds.

That mismatch is the whole problem. Someone reading OnCheck sees two pointers, one named returnValue and one named intPtr. They could reasonably assume the wrong one is being unboxed. Other wrappers make it worse: Patrol uses an inline out IntPtr ptr, and SendEvent, SendEvent<T> and RunForever use arg. The same pattern carries three different names, and none of them says "exception".

I'm renaming the out local to exc everywhere the pattern appears. In this file that means the getter, OnCheck and the parameterless constructor. In the sibling task classes it means Patrol's overrides, both SendEvent constructors and RunForever. I'm keeping each file's existing declaration style. This file keeps the separate `IntPtr exc;` line, and Patrol keeps the inline `out IntPtr exc`. Rewriting the declaration form everywhere would add churn with no gain in clarity. I'm also not renaming intPtr to something like result in this pass. The misleading name is the exception one, and renaming only that keeps the change small and easy to check. The existing comments about virtual dispatch, rethrowing native exceptions and unboxing the bool still read correctly after the rename, so they stay.

The main edge case is collisions. In the constructors of SendEvent, SendEvent<T> and RunForever, there is already a local named ptr, the void** argument array, next to the old arg. The new name must not clash with it, and exc doesn't. In this file no other local is named exc, so the rename can't shadow anything. Every use of the old name sits on the invoke line and the following RaiseExceptionIfNecessary line, so both must change together. A missed reference would not compile, which makes a partial rename easy to catch.

Since this is only a rename, there is no new behavior to test. The useful checks are that the project still builds and that the existing behavior is unchanged. OnCheck should still return the unboxed bool, the info getter should still return the managed string, and a native exception raised inside any of these calls should still surface as a managed exception through RaiseExceptionIfNecessary. If there are existing tests for these wrappers, they should pass unmodified.